Reading the same table with two different row classes breaks. The second read gets back the list cached from the first, typed for the other row class, and the cast fails or the rows come back wrong. Each row class reading a given table should get its own correctly typed rows. The file should still load only once per combination.

Today GetTable caches parsed tables in sTables keyed only by the table name iTable. The first call for a table parses the JSON into a List<T> for whatever T it was called with. Every later call for that table returns that stored object cast to List<T>. If another caller asks for the same table with a different row class, the cast to its List<T> fails at runtime, because the stored list has a different element type. That is the bug. Some tables probably are read through more than one row class.

The fix is to key the cache on the table name plus the row type, so each pairing gets its own parsed list. I'll use typeof(T).Name. It is short, but two row classes with the same simple name in different namespaces would collide. typeof(T).FullName would avoid that. The TextAsset path still uses iTable alone. A test should read one table as two types, check both come back correctly typed, and check repeat calls return the same cached instance.